System update ignores the module checkboxes within each group. If any mainboard module is checked, every valid mainboard module that needs an update gets flashed, including ones the user unchecked. The same happens with the HMI modules. Users expect only the modules they check to be updated, so unchecked modules must be left untouched.

When mainboardUpdateEnabled is set, the loop that builds _updateActions picks every MainboardModules entry that IsValid and has ModuleUpdateStatus NeedUpdate, and it never looks at IsSelected. The comment above it says this plainly, and the HMI loop does the same. The group flag is probably true as soon as any one module in the group is selected, so the per-module selection is lost. I add IsSelected to both Where filters and drop the comment, which would now be wrong. Changing how the group flags are computed would not help, because they are per group and not per module. Filtering at the point where actions are built is where the per-module choice has to apply.

A group with no selected modules then just adds nothing. The test sets up an Ekip Touch with a second mainboard module and a second trip unit, all four needing an update. It unchecks one module in each group and checks that only the checked modules get update actions. The run is cancelled before anything is flashed.